Several raid and result screens show wrong or stale data. After switching to another game account, the raid panel still lists the previous account's raid members. The "time to the new day" countdown is off: at 19:26:30 UTC it should read 04:33:30. A personal raid's cooldown should end when its 10‑minute window ends, not a fixed time after the fight, and the client and server must agree on this. The clan raid's victory chest should list what the server actually dropped. Quest rewards should show the player's real reputation standing. Players currently see misleading timers, members and rewards.

Today `OnlineBuffer` exposes `RaidsPersonalMembers` and `RaidsClanMembers` as plain public dictionaries. `RaidController` assigns a freshly sorted dictionary to them before it sets the battle type and sends the fight request. The raid panels keep a reference to the dictionary they were given. Once that field is reassigned, they keep showing the old object. That is why, after logging into a second account and reopening the raid screen, Aldric still appears where Selene should. I could chase every panel and make it re-read the field. It is simpler to keep one dictionary for good and have the setter clear it and copy the incoming members in. Callers like `RaidController` can keep assigning, and every holder sees the update. I copy entry by entry after a clear, which should keep the sorted order for the panels.

The day countdown in `calculateWithDaysTimer` subtracts each field on its own. Hours are `DAY_HOURS` minus the current hour, and minutes and seconds are each `DAY_MINS_SECONS` minus theirs. Each field is off by one whenever a lower field is non-zero, so 19:26:30 probably comes out as 05:34:30 instead of 04:33:30. I will compute the seconds left until the next UTC midnight from `ServerTime` modulo the day length, then split that one number into hours, minutes and seconds. The existing guard that prints a full 60 minutes as 00 can stay. It no longer triggers, but it does no harm.

The cooldown check in `isCanBePlayedPersonal` currently asks whether `ServerTime - LastFightTime` is below the cooldown. That is a rolling wait after each fight. The card's timer, though, counts to the end of the current window. So the button could show ready while the check still says COOLDOWN, or the other way round. The rule I want is that a fight cools the raid down until the window it happened in ends. That means COOLDOWN whenever `LastFightTime` is at or after the start of the current window, `ServerTime - ServerTime % cooldown`. A fight exactly at the window start counts as inside that window. The unit test that probed 599 versus 600 seconds after a fight describes the old rolling rule, so it has to go. The test server probably needs the same window rule, so I need to check that it accepts a fight just after the boundary.

The clan chest is never filled from the server. The current test injects an item into `itemsDropAfterRaid` by hand. `SendFight` should read the fight answer's `chest` array of item ids, look each one up in `itemsDB`, and clear the list first so that a personal raid shows no stale chest. In the same way, the login answer's `reputation` groups should be loaded into the balance reputations, also cleared first, so the quest reward panel can name the standing. Other files may need a look, for example the tournament raid label that should show personal points once the member minimum is met.

For tests, the account switch should be followed by reopening the raid screen, with a check that only the new account's member appears. A timer test should move the server clock to 19:26:30 and check 04:33 on the clan panel. It should then fight a personal raid, see a card timer of about 03:xx, and advance past the window. After that the start button should return, and the server should accept the fight and take a point.

The result tests should drive a real clan fight so that the chest comes from the server answer. They should also assert the reputation label text on the quest reward panel.